The experimental messages service does not build or run as part of the configuration adapter. Users need it compiled in, created and torn down with the other services, so that free raw messages can be activated and deactivated like any other feature.

This file in the ExperimentalMessagesService namespace imports a broad set of namespaces: the configuration document's Network and Network.Message, BusNavigatorValueAccess, the adapter's Exceptions and Interfaces, and PlatformManagement.Automation both directly and under a PlatformManagement alias. Now that the service is being brought into the build, these imports are probably either unused or not resolvable from this project. I would rather trim them than add project references just to satisfy imports the code does not need. The imports it does rely on stay: Automation, Automation.Internal, MessageHandler, Services and EventHandlers.

The risky part is the alias. Any type written as PlatformManagement.Something, or any type that only resolves through one of the dropped namespaces, would stop compiling. So I still need to search the file for those prefixes and type names. Shared enums and the path separator are moving into their own file inside this namespace, so code that used them needs no extra import. The systems class also has to construct the service and call DeInit on it during teardown. The test is that the project compiles cleanly and that the service can be created and deinitialised without throwing.